The encounter code that sets up a battle stores the return value of Heal(0) in a local variable that is never read. This happens in two places and produces unused-variable warnings. The goal is to remove that noise while keeping exactly the same behavior: enemies still start each fight at full health.

In the encounter logic, both the forced encounter that uses baseEnemy[3] and the random field encounter pick a shared baseEnemy entry. Each then calls enemy.Heal(0) so that damage from an earlier fight does not carry over, as the comments explain. Each call assigns the returned String to a local named tempMessage. Nothing reads it, because the encounter message is built right after as enemy.Name + " showed up!". The variable is dead, and having the same name declared in two sibling blocks only makes the code harder to read.

I'll call Heal(0) as a plain statement and discard its result. The call has to stay because its side effect is the full heal. I'm not changing Heal's signature, since other callers probably use the returned message. Nothing else needs to change. A test should check that an enemy that took damage in one battle starts the next encounter at full HP and that the message still reads the enemy's name followed by " showed up!".